The simulation setup that gives each country its personality doesn't build, because it refers to personality names the simulation doesn't accept. It should compile again and still hand out the same personalities: a random aggressive-or-peaceful draw for each country, then the warlord override.

Right now the loop draws rnd3.NextDouble() < 0.5 for each country and passes Personality.Aggressive or Personality.Peaceful to sim.SetPersonality. In the same pass it tracks the lowest Attitude(i, j) over all pairs with i ≠ j. After the loop it forces Personality.Warlord onto the chosen warlord. SetPersonality probably takes a plain integer code rather than that enum, so these calls fail. Other files have the same kind of stale names, such as AircraftType, DiplomaticStatus and TreatyResult, and need the same sweep.

I'd rather match the existing signature than bring back an enum just for this file. So I pass 1 for aggressive, 0 for peaceful and 2 for the warlord. I still need to check that the simulation reads those codes that way. The order of the rnd3 draws stays the same, so seeded runs stay reproducible. The warlord override also still comes after the loop, replacing the random draw. A test should seed the generator and check three things: the warlord ends up with 2, every other country has 0 or 1, and the choice between them follows the 0.5 threshold.